Several card controllers in the GoldDragon mod are hard to read. In the main file, the power-use prompt uses a two-variable nullable comparison (flag, flag2) to check the yes/no answer. The destroy call is spread over throwaway locals (gameController2, decisionMaker2, card2, flagObject). Optional numeric arguments are written as explicit new int?(1) wrappers, and a coroutine variable is vaguely named. Sibling files have the same habits. I want these files tidied into idiomatic C# with meaningful names, so they are easier to review and maintain. Gameplay behaviour must not change at all.

Right now the card-play handler asks the player a yes/no question and then reads the answer into a nullable bool called flag. It compares that against a separate local flag2 set to true, using GetValueOrDefault() == flag2 && flag != null. Logically that is just "the answer is true", but it takes three lines and two meaningless names to say it. Next comes UsePowerOnOtherCard, and then a DestroyCard call. That call first copies base.GameController, DecisionMaker and cardPlayed into gameController2, decisionMaker2 and card2. It also declares doNotCountDestruction = false and a null bool? flagObject, then passes them all positionally. The locals add nothing. They only make the argument list harder to match against the DestroyCard signature.

My plan is to collapse the answer check into one nullable bool named useCardPower and test useCardPower == true. In C#, a nullable-to-constant equality comparison already yields false for null, so this is exactly the old behaviour, including the case where no answer was recorded. I keep the nullable instead of calling .Value, because a null answer must not throw. For DestroyCard, I call it directly on base.GameController with DecisionMaker, cardPlayed, false and null in the same positions the locals occupied. The argument order must match exactly. The former flagObject slot is the sixth argument, and it must stay null.

Elsewhere in this file, the code wraps literals in new int?(1) and new int?(0). It does this for NumberOfUses on the ReduceDamageStatusEffect, for the SelectTargetsAndDealDamage counts, and for the SelectAndDestroyCards counts on the ongoing and environment destroy options. Plain 1 and 0 convert implicitly to int?, so overload resolution and values stay the same. I considered switching to named arguments for the long positional calls. That would be clearer, but it grows the change and risks a parameter-name mismatch I'd have to check against the engine API. I'll keep the call shapes positional and just drop the wrappers.

I'm also renaming the FindCharacterCard coroutine from characterCard to findCharacterCard. The old name reads like a Card when it is an IEnumerator, and it sits right next to selectedCharacterCard, which is the actual card. The StartCoroutine and ExhaustCoroutine branches both need the new name, or the file won't compile.

The same cleanup applies to the sibling files so the mod stays consistent. The incapacitated-ability switch in another file goes directly on index instead of through two copies. Its list d becomes storedHeroResults, and its characterCard coroutine is renamed the same way. The token-adding power renames amountOfDraconicStrengthToGain to tokensToAdd. SetDivingSaveFlags's parameter becomes basicMode, which matches the "DivingSaveBasicMode" property it sets. The orb's destroy-action handle becomes beforeDestroy, because it is registered as a Before action. Calling it DoAfter... was misleading. The remaining NumberOfUses and bool? criteria assignments lose their explicit constructors. Each rename has to be applied at every use site in its method, so I'll rebuild afterwards to catch any I missed.

None of this should change what happens in a game, so the tests are regression checks. For the power prompt, answering yes should use the played card's power and then destroy it. Answering no should do neither. The reduce-damage effect should still expire after one use. The damage option should still hit one target for 4 of the chosen type. Each destroy option should still let the player destroy at most one card or none. Any existing scenario tests for these cards should pass unchanged.